The checkout form in the Ventes namespace still depends on the old `piu_Ventes` sales module for its debit lines. The sales logic now lives in `ralrifen_Ventes`, which the tests also exercise, so the till should build and run against that module instead. It should also stop referencing the `GenereListeNouvelle` namespace, which it no longer needs.

Right now the form imports `piu_Ventes` and names `piu_Ventes.MetierDebit.DetVte` in two places. One is the `_AddAfficheur` parameter. The other is the cast of `_FenetreVente.ListDetvte.ChampDeReference` that runs before `GetNoSequencePhoto()` is read. The replacement `ralrifen_Ventes.MetierDebit.DetVte` is a nested class with the same name and keeps `GetNoSequencePhoto()`. So switching the using directive and those fully qualified names is enough for these call sites. Any other members this file calls on the line type still need checking against the new class. The list control's `ChampDeReference` also has to produce the new `DetVte`, or the cast will throw at runtime. That list code probably changes in step and needs a look.

`norteRo.QueVeuxTu` is now a type and not a namespace: the new module writes `QueVeuxTu.TAction` after `using norteRo`. That means the plain using no longer compiles here and has to become `using static`. I'm also dropping `using GenereListeNouvelle`, on the assumption that nothing in this file uses it. A compile will confirm that. A test should pin down that selecting a detail line with a photo sequence still takes the photo path, and that the customer display still receives a `DetVte` line.